On the start menu, the Play and Garage buttons do not take the player to their screens. The tests jump between scenes by loading them directly, so they never check that these buttons work. Play should open the map menu, and starting from there should begin a race. Garage should open the car shop.

The start menu scene builder gives the Garage button a `CheckGarageUpdates` badge, and it looks the badge's parent up with `GameHost.Find("UI/Garage")` even though it already holds a reference to that button. The Play button only carries `timeScaleOnClick`. Neither button has anything that loads a scene. The shop tests work around this with "load carShop" and "load StartMenu", so nothing covers the real way the player moves between screens.

I'll add a `LoadSceneOnClick` component to each button, pointing at `Constants.Scenes.CAR_SHOP` and `Constants.Scenes.MAP_MENU`. I'll also attach the "New" badge to the garage button's own transform. The shop tests should then open the shop by clicking UI/Garage and leave it with UI/Back.

A new menu test should click Play and check that the loaded level is MapMenu. It should then click Start and check that City_DAY is loaded and the race status is Playing. The map menu probably still needs a look to confirm its Start button loads the race. With one frame after each click, the test also checks that the scene loads on the next frame.